Game time drifts whenever the player changes the device clock, because the in-game clock follows the device clock plus a server offset. Once the server time is known, the game clock should advance only with real elapsed time since startup. Timers and delays should not jump when the system clock changes.

Right now `Now()` returns `DateTime.Now` plus `_serverOffset`, and `Set_ServerTime` computes that offset against `DateTime.Now` at the moment it is called. The offset only holds while the device clock stays put. If the user moves the system clock later, or it gets adjusted, every `Now()` result shifts by the same amount. Anything built on it, such as `Check_Delay`, then finishes early or waits too long.

Instead of an offset from the wall clock, I'll store an origin: the clock value at time zero of `Time.realtimeSinceStartup`. `Now()` returns that origin plus the elapsed seconds. Before the server answers, the origin is seeded from `DateTime.Now`, so early calls still look like the device time. `Set_ServerTime` re-anchors the origin to the server value. Correcting the offset again on every call would still depend on the system clock, so I'm not doing that.

Some points need a check:
- Reading `Time.realtimeSinceStartup` in a field initializer runs during construction, and Unity may reject that there. It could need to move to `Awake`.
- The value is a float, so precision slowly degrades in very long sessions.
- Uses of the private `_serverOffset` elsewhere in `TimeManager` probably need updating.

Tests should pin down three things: `Now()` keeps tracking elapsed real time after a system clock change, it matches the server value right after `Set_ServerTime`, and it is close to device time before that.